NAT policy matching throws when a static NAT's mapped address range is empty or has no "start-end" form, because no VIP can be built from it. Such entries should produce no VIP and skip inverse static NAT matching, letting the rest of matching continue.

The code that builds the VIP splits `MappedAddrRange` on '-' and passes `arrMapped[0]` and `arrMapped[1]` to `natStatic.GenerateACLVIP`. When the range is empty, or is a single value with no dash, `Split` returns one element and `arrMapped[1]` throws an index exception. The code comment already admits this. Matching then calls `CheckAndApplyInverseStaticNat(package)`, which probably depends on that VIP, so the exception breaks the whole policy lookup.

I'll return null when fewer than two parts come back, and fix the comment to say no VIP is generated. Guarding here is cleaner than catching the exception further up. The value this code produces is probably what `VIPName` reads. At the call site I'll short-circuit with `VIPName != null &&` so inverse static NAT is simply not matched and the flow falls through as if it had not matched. Any other reader of `VIPName` may now see null, and that still needs a look. Tests should pin down two things. An empty or dashless range should give a null VIP and no exception during matching. A proper "start-end" range should still generate the VIP and match as before.